Free detail views of a wall get a section box that does not reliably hold the whole wall with its margin or look at the wall's front. For a front elevation, the box should frame the wall and face its front, so the detail view shows the right thing.

Today `IsTopBasedView` and `IsLeftBasedView` are plain static helpers that take a `RevitAssemblyViewType`. `IsTopBasedView` checks the from-top and from-bottom variants. `IsLeftBasedView` compares against `Left`, `Right` and the other left-based types. The free-detail-view section box logic has to branch on the kind of view (top, left or front) to choose its extents and viewing direction. I want those checks to read naturally on the view type, as in `viewType.IsTopBasedView()`.

I will add `this` to both parameters rather than writing wrappers or repeating the comparisons elsewhere. Existing static-style calls keep compiling, so no other callers need to change. I still need to confirm that the enclosing class is static and not nested, because extension methods require that. I should also check whether `IsFrontBasedView` needs the same treatment.

The test should use a 10-long, 0.5-thick, 8-high wall in a `FrontElevation` config. It should pin the section box's min at (-6, -5, 0), its max at (6, 5, 1.25), and its origin at (5, 0, 4). It should also check that BasisZ equals the wall's orientation negated. The test must restore `GLOBAL_STATE.FRAME_HOST_TYPE` afterwards.